Playing a looping sound effect again while it is still looping leaves the earlier loop running with no way to stop it, because only the newest audio source is remembered. Replaying a looping effect should replace the running loop, not stack another one.

In Play, the SFXData asks SFXPlayer.Instance.Play for a source and overwrites _sourceUsed with whatever comes back. When _loop is true and the effect is already playing, the previous looping source is simply forgotten: nothing calls SFXPlayer.Instance.Stop on it. From then on Stop only reaches the newest source, and the old one loops on. Stop also leaves _sourceUsed pointing at a source that may already be back in the pool. My fix is to call Stop first when _loop is true. Stop returns the old source, puts its volume back to full and then clears _sourceUsed so it is not touched again.

I am limiting this to looping effects. One-shot effects should still be able to overlap, and they end by themselves. Stop with a null _sourceUsed now happens both on the first play and after an earlier Stop. SFXPlayer.Stop and SetVolume01 need a check that they handle a null source without trouble. A test should replay a looping effect twice and confirm that only one source is playing and that Stop ends it. A second test should call Stop twice in a row without error.